The P013 form no longer resolves two shared helpers when they are called by bare name. These are the null-to-default check used when reading the student's birthplace and the routine that merges the generated PDFs into a single file. Other report forms are being moved to the same qualified calls. P013 needs to build again and keep its current behaviour: the same municipality lookup, the same merged "Registo_Individual.pdf" download, and the same published "Modulos_Atraso_Turma" report. Users must see no difference in output.

P013 calls two helpers by bare name. When i.Id_NaturalidadeHasValue is true, it passes VerificaCampoNuloVemDaBaseDados(i.Id_Naturalidade, 0) to ServicoUtil.DaCodFreguesia and then takes the first four characters of the parish code as the municipality code. At the end, if _ImpWord is false, it calls JuntarVariosPDFsNumSo(Me, _ListaPDF, _TodosAlunos) to merge the PDFs. That result goes to SendFile on the direct path and inside a Msg.ImprimeRelatorio published on the Bus on the other path. The Word branches already call Zip.CompressStreamsToByteArray with its owner's name. The bare calls probably stopped resolving, or became ambiguous, once these helpers were no longer reachable without a qualifier. P072, P057, P077c and P056a all get the same treatment for JuntarVariosPDFsNumSo, so it is a project-wide issue.

I could add a file-level import to bring the names back. I prefer prefixing each call with Utils., for three reasons. It matches how Zip.CompressStreamsToByteArray is already written in this method. It matches what the sibling forms are doing. And it avoids pulling in every member of the owning type, which could create new ambiguities. There are only three call sites in this file: one for the null check and two for the PDF merge.

Behaviour should stay identical. The fallback value passed to the null check is still 0, and the _TodosAlunos flag is still passed through to the merge on both paths. The file names and content types stay the same. I still need to check the rest of P013 for other bare calls to helpers that may have moved the same way. A test should confirm that the form compiles and that a single-student print returns one merged PDF. It should also check that the all-students asynchronous print publishes a merged PDF, and that the municipality shown for a student with a birthplace is unchanged.